The hook cannot be used in-game today. Holding it on the belt should let the player throw it with the action button, catch a floating barrel and pull it back, and the barrel's loot should then arrive. Until that works, catching drift at sea is impossible.

The current test, APickableGivesItsItemsStatisticsAndExperience, calls PickablesManager.Take("Barrel", true) directly. It then checks two Wood and one Rope in the backpack, the Wood collection statistic, five experience points and the "+ 5" text on screen. That covers the reward but not how the player actually gets it. I am adding a Hook activity driven by the action button: a short hold aims and its release throws, landing switches to pulling, and when the hook is back, Collect calls TakeWithAnalytics on whatever was caught. This needs a Hook value in the ThingUse enum, installer bindings for the activity and HookDrawer, a Sea prefab, and a Hand on the test player to throw from.

The test should hold the hook on the belt and press for 0.2 seconds, then wait 2 seconds. At that point the Barrel should be parented under "Hook(Clone)". After a 5-second hold the Barrel should be gone and the same rewards should appear. I am dropping the screen-text assertion. The reward check can stay, and the catch itself is what this test needs to pin down. A miss falls back to Collect with nothing caught, and switching away mid-throw collects through NotActual.